The touch-handling scripts use inconsistent and unclear local names: `touch1` in the rotation scripts even though there is only one touch, and `i`/`inc` loops where `i` holds the count. This makes the aim and button code harder to read and maintain. Behaviour must stay exactly the same.

In SmoothRotationScript, the loop over Input.touchCount picks each touch whose x position is greater than w/4f and stores it in a local called `touch1`. It then uses that local for the ScreenPointToRay call and for the rotx/roty deltas, scaled by speed_zoomed when Constants.isGameZoom is set and by speed otherwise. The "1" suffix suggests a second touch that never exists. I'm renaming it to `touch` and changing nothing else. The clamp of roty between minRotY and maxRoty stays as it is, and so does the unclamped rotx.

SmoothRotationScript2 has the same block, so it gets the same rename to keep the two files in step. I'm applying the same cleanup elsewhere. LevelsBackgroundSmoothMovement already caches `touch` but then calls Input.GetTouch(0) again, so it should read from the cached value. DownButtonControl and FireButtonScript use `i` for the count and `inc` as the index, which I'll swap to `count` and `i`. Other touch scripts probably follow the same pattern and need a look. Since nothing functional changes, the thing to check is that aim rotation and button hits respond to touches exactly as before.